Throughout the restore UI controls, the code decides between the Access (MDB) and SQL Server paths by comparing the database type to the bare numbers 0 and 1. A reader has to remember which number means which engine, and a typo or an unexpected value quietly sends a query down the wrong branch. I want every one of these checks to name the database kind it means, so the Access and SQL Server branches read clearly. Query text, connection strings and behaviour for existing configurations must stay exactly as they are now.

In this control the database type decides many things. It picks the view setup when chkLatest is checked. It picks the date literal delimiters, # for Access and quotes for SQL Server. It picks Mid versus Substring when filtering on BackupLocation for the Local, Cloud and Server cases, and Mid versus the reverse-and-find trick for pulling a file name out of Origname. It decides whether vwGetMarkedCount is dropped and recreated with CREATE VIEW, whether a selected Restore flag is 1 or -1, and whether marking files goes through OleDbCommand or the SQL client. Every one of these tests Manager.DBType against 0 or 1 directly.

The problem is that the numbers carry no meaning at the call site. "DBType == 0" is Access only by convention, and the same convention is repeated in the other restore controls and in the connection setup, where intDBType is compared to 0 before building the Jet OLEDB connection string. I want each comparison to use the named members of Manager.eDataBaseType, MDB and MSSQL, so the branch says which engine it serves. If DBType is typed as that enum, C# lets a literal 0 compare against it but rejects 1. So the comparisons have to move together across all the files, including the intDBType checks in the connection code. Other files I have not touched yet probably need the same sweep. A build will find any that still compare to 1.

I could keep the integers and add named constants, but the enum is the type the code already compares against. It also makes a stray number like 2 stand out in review. Checking each branch by hand against the enum is the point. A wider refactor that pulled out per-engine SQL builders would be nicer, but it would change far more than a readability fix should. I am keeping the SQL text byte-for-byte identical.

I need to keep the edge cases in mind. Some sites use a plain else after the MDB check, so anything that is not MDB falls into the SQL Server branch. Others use else-if MSSQL, so a third value runs neither branch. I am preserving that split exactly rather than tidying it, because turning an else into an else-if would change what an unexpected value does. The GROUP BY block has identical text in both branches. That stays as it is, since both engines get the same GROUP BY. The underlying enum values probably have to remain 0 for MDB and 1 for MSSQL, because the setting is likely read as a number from configuration. That mapping still needs a look in Manager.

I also need to check that nothing casts DBType to int and compares it elsewhere, and that no logging or persistence writes the enum out as a name where a number used to appear.

A test should pin down that each query builder produces the same strings for MDB and MSSQL as it did before. The date filters should still come out with # for Access and quotes for SQL Server, and the BackupLocation filters with Mid or Substring at positions 1, 2 and 3. The marked-count query should still use -1 for Access and 1 for SQL Server, and the Jet connection string should still be chosen for MDB. A small check that MDB converts to 0 and MSSQL to 1 would guard the stored-setting mapping.